Opening a patient's demographics survey from the message center breaks in two ways. If the survey sends an empty Hispanic answer, the editor fails with a format error instead of opening. If the survey's primary address has a second street line, the table of requested changes also lists a "Secondary Address" row that the survey never sent. Accepting that row would probably wipe the patient's real secondary address. The survey should open cleanly, treat an empty Hispanic answer as "no", and list only the addresses the survey actually contains.

The demographics control sets its xmlHas flags with SelectSingleNode and '//' paths under Demographics and Person. As the comment there says, '//' matches at any depth. In the survey XML, an address block is an Address1 (primary) or Address2 (secondary) element. The street lines inside the block use the same names: Address1, then Address2 for the second line. So a primary address with a second street line, such as Address1 containing Address2 "Apt 4", makes "//Demographics//Person//Address2" match the street line. xmlHasAddress2 becomes true and the changes table gains a Secondary Address row built from nothing. Accepting that row probably clears the patient's stored secondary address, which is how the damage reaches saved data.

The Hispanic reader has its own problem. It returns false only when the node is missing. Otherwise it passes InnerText to Convert.ToBoolean, which throws FormatException on an empty string. A survey that sends an empty Hispanic element therefore stops the editor from opening.

For the addresses, one option is to switch those two paths to direct-child steps. The comment says the any-depth match is deliberate, though, and surveys may nest Person content in ways I don't want to break. I'd rather keep '//' and exclude only street lines, using a predicate that rejects an Address1 or Address2 whose parent is itself Address1 or Address2. A real address block still matches wherever it sits under Person. A street line inside either block no longer counts. I'll update the comment to say the address flags skip street lines. For Hispanic, a guard that returns false on empty InnerText is the smallest fix. The comment should then say that a missing or empty element yields false, and that only non-boolean text still throws. The other flags don't share element names with nested children, so I'm leaving them alone. The code that renders and accepts address rows probably needs no change once the flags are right, but I'll look at it.

The regression test has to cover both faults through the real UI path. It seeds a provider with a message center desktop and a patient whose Address2 has "9 Oak Ave" in Shelbyville, so that a wrongly listed secondary row would have something to delete. It adds a message type whose AssemblyQualifiedName points at EditSurveyMessageDemographicsControl, and survey XML with an empty Hispanic element and an Address1 block holding "12 Elm St", "Apt 4" and Springfield. The test opens the message from the center and reads HtmlContent from the PrmWebBrowser inside the control. It waits for "Primary Address", then asserts that "Apt 4" appears, "Secondary Address" doesn't, and no ExceptionUI form is open. The test file needs usings for the messaging and web browser namespaces. It also needs an alias for Message, because System.Windows.Forms brings in its own Message type.

The test closes the editor and then the center. The existing refill-request test already closes its message center at the end, so that forms don't leak between tests.